In the payment approval code, the local that holds the computed MD5 signature is named `codigoA`. The name says nothing about what it holds. Readers have to trace it to the `Assinatura` property to understand it. The variable should carry a name that says it is the approval signature, with no change in behaviour.

When an approval line is signed, the code takes `DateTime.Now` once and builds a string from "OP", the order's `Codigo`, the approving `Usuario` and the time formatted to the second. It hashes that string with `ObterCodigoHashMd5` and stores the result in `codigoA`. That value is then assigned to `Assinatura` on a new `AssinaturasAprovacao`. The suffix "A" is unclear and does not tell you the value is the signature. I'm renaming it to `assinatura` so it matches the property it feeds. That fits the neighbouring renames of `ordensDePagamentoA`, `returno`, `elas` and `boletos2`/`boletos3`.

This is a purely local rename. The hash input, the single `agora` shared by `DataAssinatura` and the hash, and the object's fields all stay as they are. The comment about per-second uniqueness still holds. No caller is affected. A test only needs to confirm that the signature is still the MD5 of the same composed string and that it matches `DataAssinatura`.